The wizard's media player wrappers report success as long as the native call does not throw. When player_set_uri, player_prepare or player_start return an error code, the wrapper still logs the step as OK and returns true. Callers then go on with a player that never loaded or started. These wrappers should report such failures and return false.

Right now each wrapper stores the native result in ret inside a try block. The catch logs the exception and returns false. After the try/catch, the code logs an OK message and returns true without ever looking at ret. A comment near player_create says this outright: only exceptions count as failure. A nonzero native code is silently treated as success, so later steps run against a player that was never configured, prepared or started. I will add a nonzero check on ret after the try/catch in the set-URI, prepare and start wrappers. Each check logs the failing call with the code and returns false, using the same log-and-return-false shape the catch blocks already use. Moving the check inside the try would mix the two failure paths, so it goes after.

I am leaving player_create and the other wrappers alone for now. The comment needs rewording so it no longer claims no wrapper checks ret. Tests should mock each native call to return a nonzero code. They should confirm the wrapper returns false and skips the OK log, and that a zero return still yields true.